The vehicle controller is hard to read and maintain. The two smoke-trail objects spawned when the car is destroyed are held in fields with meaningless names, the tutorial start scene is set with a bare number even though named scene values exist, and several casts do nothing. I'd like a readability cleanup with no change in behaviour: the same textures load, the same smoke appears and is removed, and the tutorial opens on its first page. This matters because the class is large and obscure names and noise make every later change riskier.

Today the class has two public GameObject fields, xx1 and xx2. They hold the two CFX_SmokeTrail instances created in the update path once gamestate reaches OVER and isgameOver is still false. Both are parented to the vehicle, and carBlast destroys them after a two-second wait. The names say nothing about this, so I'm renaming them smokeTrail1 and smokeTrail2 and updating the three places they're used: the declaration, the instantiation block and carBlast.

Because they are public fields on a MonoBehaviour, the rename changes their serialized names, so any values set in the inspector for xx1 and xx2 would stop being read. In the code here both fields are assigned from Instantiate before carBlast reads them, so losing an inspector value probably makes no difference at runtime. I still need to check the scenes and prefabs to be sure nothing depends on those slots. I also need to search the project for other scripts that access xx1 or xx2, since public fields can be reached from outside the class and those callers would stop compiling. I'm keeping the fields public rather than making them private in the same change, so the visibility stays the same and this stays a pure rename.

The tutorial setup assigns currentTutScene = 1 directly, while the class apparently has named tutorial scene values. Using tutScene_1 makes the intent clear. Before I do that I must confirm that tutScene_1 really holds 1, because switchTut runs even when the tutorial is hidden and depends on this starting value. If the constant has any other value, the first tutorial page would change.

The remaining edits remove casts that do nothing. carBodyTexture and carTyreTexture are already ints from PlayerPrefs.GetInt, so the (int) cast inside the resource-name expression is redundant. The inner parentheses must stay, so that the addition happens before string concatenation: saved index 0 must still load "carBody_Mode1", as the existing comment says, and not "carBody_Mode01". Likewise, GetComponent<Rigidbody>() already returns a Rigidbody, so casting it in the physics getter adds nothing. I'm leaving the lazy null-check caching in that getter as it is.

There is no new behaviour to test, so checks should pin down that behaviour is unchanged. With currentTexture and currentTire set to 0, the body and tyre materials should get the Mode1 textures, and with higher indices they should get the next ones. When the game ends, exactly two smoke trails should appear as children of the vehicle and be gone about two seconds later when carBlast continues. The tutorial should still start on its first scene whether or not it is shown. A full project compile is the main guard against a missed reference to the old field names.